The drop-in state's tween-completion callback is named OnUpCollision, but it has nothing to do with collisions. It runs when the character's drop-in animation ends, starts the player moving, and marks the state finished. The name should describe that event so readers aren't misled.

In RegisterEvents the state chains two LeanTween moves. The first runs along the CHARACTER_DROP_IN path for the 0.5 second delay. The second runs along CHARACTER_DROP_IN_2 for 3 seconds, starting after that delay, and its setOnComplete points at OnUpCollision. That method only calls GameLogic.GetInstance().StartPlayerMoving() and sets m_isFinished. Nothing about it is collision handling, so the name suggests physics behaviour that isn't there. I'll rename it to OnDropInComplete. The eagle drop-in state uses the same misleading name for its completion callback, and I'll rename that one too so both states read alike. Alongside this I'm fixing other naming slips I found, such as RestTapCount and the uj field.

The method is private and only referenced in setOnComplete, so the rename touches just those two places. I should still search the project for string-based references like SendMessage or Invoke that use "OnUpCollision", because the compiler won't catch those. Behaviour doesn't change. A test, if any, would check that m_isFinished becomes true and that the player starts moving after the second tween completes.